Several expressions in the necromancer mimic carry explicit nullable casts, such as `(Vector3?)` on a ternary branch, that the language no longer needs. These casts clutter the corner, aim and arm-pointing logic. Elsewhere in the mutation code there are similar redundant `(int)` casts on ids. The code should read cleanly without these casts, and its behaviour must stay exactly the same.

`NextCornerPoint`, the `aim` local in the update path, and the argument passed to `Model.Arm` are all conditionals that mix a `Vector3` with `null`. Each casts one branch to `Vector3?` so that the conditional gets a type. With target-typed conditionals, the declared property type or local type supplies that type, so the casts can go. The `Model.Arm` argument sits on the right of `aim ?? (...)`. The inner conditional has no natural type there, so it relies on a conversion to `Vector3?` driven by `aim`. I expect that to work, but I want the build to confirm it. I also need to check that `Arm` has no overload that target typing could resolve differently. The project's language version must support this, which is probably already the case given the other simplifications going in.

The related cleanup in the mutations file drops `(int)` on `e.Ids[...]` before calling `World.Player`. That only compiles if the element type of `Ids` already converts implicitly to a `World.Player` parameter type, so I need to confirm this against that signature. No runtime behaviour should change. The real check is a clean compile plus the existing behaviour of corner navigation, beam aiming and arm pointing during the Tell and strike states.